In ColorBubble's pop handling, every call that plays a sound casts its sound cue field to SoundQue, even though the fields can be passed straight to SoundEffectManager.sem.PlaySound. The redundant casts clutter the switch and hide the real types. The sound each pop reason plays must stay the same.

Right now the switch on PopReason sends bubblePopSQ, bubbleDropSQ or bubbleEndOfLevelSQ to SoundEffectManager.sem.PlaySound, and each one goes through an explicit (SoundQue) cast. Damaged and None both play bubblePopSQ, Dropped plays bubbleDropSQ, and EndOfLevel plays bubbleEndOfLevelSQ. That mapping is fine. Only the casts are noise. Their declarations are not in these hunks, so before I drop the casts I need to check two things: that each field is already a SoundQue (or converts to it implicitly), and that PlaySound has no other overload the bare argument would resolve to instead. If either check fails, the code either won't compile or calls a different method.

I'm removing the casts here rather than changing the fields or PlaySound's signature, because the task is cleanup inside this switch and should not touch other files. The cases, the comment on None, and the empty default stay exactly as they are. A test should fire each PopReason value and check that PlaySound receives the matching cue, with Damaged and None both giving bubblePopSQ.